The paging helper GetPage in the data access layer keeps its Enterprise Library database handle in a local variable called `Medo`. The name is unclear and does not match what the variable holds, so anyone reading or maintaining the method has to stop and work out what it refers to. The local should get a plain, conventional name that says it is the database object. The method's behaviour, its parameters and the stored procedure it calls must stay exactly as they are.

GetPage builds a database from the "HY" connection entry through DatabaseFactory.CreateDatabase and stores it in a local named `Medo`. It gets a command for the stored procedure `proc_ShowPage`. It adds the input parameters tblName, strGetFields ("*"), strOrder ("ID"), PageSize, PageIndex, strOrderType ("desc") and strWhere, then returns the result of ExecuteDataSet. Nothing is wrong with how it runs. The only trouble is that `Medo` tells a reader nothing about what the variable is.

I'll rename the local to `db`. That is the usual short name for an Enterprise Library Database instance, and it is short enough that the parameter lines stay readable. A longer name or a class-level field would also work. But the variable lives only inside this method, so a local rename is the smallest change that makes the intent clear. I'll leave the fully qualified type name, the odd indentation and the hard-coded order settings alone. Changing them here would mix behaviour questions into what should be a pure rename.

The rename has to reach every use of the variable inside GetPage: the GetStoredProcCommand call, each AddInParameter call and the final ExecuteDataSet. A missed one would fail to compile, so the build catches it. The variable is local, so other methods and callers are unaffected. It's still worth a quick search of the file for other `Medo` locals that may want the same treatment. No new test is needed. Any existing test of GetPage should still pass, returning the same DataSet for the same page size, page index, where clause and table name.